Enemy ships misbehave in several situations. An enemy placed as a stationary sentry with no waypoints throws during Start and never finishes setting up. A patrol with a single waypoint in random mode gets stuck and never picks a next point, and random picks can repeat the previous point. Killing an enemy that never saw the player fails when spawning its remains. The muzzle flash stays on after the player goes out of view, and one firing path keeps its fire timer wrong. These should all behave sensibly so level designers can place enemies freely.

Today Awake copies the Waypoints transforms into CurrentWaypoints, and Start sets Agent.destination to CurrentWaypoints[currentIndex] with no check. With an empty array that index is out of range, so Start throws before AudioManager is assigned. That is why a sentry with no waypoints is broken in more ways than just not moving. I could require at least one waypoint, but a sentry that holds its position is a real use. So I only set the destination when there is at least one point. The agent then keeps its place, and the rest of Start still runs. A test should spawn an enemy with an empty Waypoints array and check that AudioManager ends up as the object's AudioSource.

In getNextPoint's random branch, the loop re-rolls while the pick equals currentIndex, waiting one frame per retry. With one waypoint the only possible pick is 0, so the coroutine spins forever. Also, that branch never writes currentIndex, so "differs from the current point" really compares against whatever index the enemy started with. After the first move it can pick the point it is already standing on. I add the condition that there is more than one point, and I store the pick in currentIndex as well as nextPoint. The doc comment should say the re-roll only applies with more than one point.

In the firing code, the Debug.DrawRay call multiplies only the ray's origin by 10 because of operator precedence. I add parentheses so the whole direction is scaled. This is debug only, but the drawn ray is misleading now. In the branch where the raycast hits something other than the player, canFire goes false and the enemy switches to FOLLOWER. The Muzzle object, though, is left active, so the flash hangs in the air. I turn it off there too.

In the path that calls doFire and prints "Do Fire 3", currentFireTime is reset to Time.time. The comparison that reads currentFireTime still needs a look. My assumption is that it is an elapsed-time counter, where a reset to 0 is the right meaning, and a Time.time value would delay the next shot by the whole time since level load. Before committing I should confirm how the other firing paths reset it.

On death, the deadReplacement block computes a direction from PlayerTaregt. An enemy killed before it ever alerted probably never assigned PlayerTaregt, so that throws and no remains appear. I look up the object tagged "Player" when the field is null. The lookup would fail if no such object exists, which I accept, since a level is expected to have a player. Tests should kill an unalerted enemy with a deadReplacement set and expect the clone to exist. They should also check that a walker's patrol destination changes at a steady pace rather than every frame or never.